The comments beside the SliceThickness and KnifeCameraCenter defaults in Clear claim these literals are the doubles nearest 50e-9 and 0.018. That is wrong. Correct the comments so nobody "fixes" or misreads these deliberate values.

Clear sets SliceThickness to 5.0000000000000004e-08 and KnifeCameraCenter to 0.018000000000000002. The comments say these are the doubles nearest 50e-9 and 0.018, and that the odd digits are just how the nearest double prints. They are not. The nearest doubles round-trip as plain 5E-08 and 0.018. These literals sit one step higher, exactly where 50 * 1e-9 and 18 * 1e-3 land in double arithmetic. A reader who trusts the comment could "simplify" the literal to 5e-8 and quietly change the default value.

I am keeping the values and rewording the comments. The values probably match what the unit conversions produce elsewhere, so changing them would alter how defaults compare. The knife comment still needs to say that the value sits between KnifeAfterSlice (0.017) and KnifeBeforeSlice (0.019). The other Clear that sets 1.0000000000000001E-07 needs the same wording, as the result of 100 * 1e-9. A test could pin each default to exact equality with its product and inequality with the rounded literal.